Cars that are cops never get their cop behaviour set up when a race loads. The race set-up copies the cop values (brake range, patrol speed, lock-on distance) from the level-load settings onto each AI car, but the car never acts on them. Cop mode, and Capture the Flag where every car is a cop, should work from the first frame of the race.

In IRDSCarControllerAI, the block that reads the level-load variables assigns copBrakeRange, copPatrolSpeed and copLockOnDistance from IRDSLevelLoadVariables. That is only data. The car's cop state is configured in SetCopModeSettings, and nothing in these load paths calls it. There is also a second load path, the one that copies respawn, alwaysRespawn and respawnSpeed before the non-external-physics damage settings. It doesn't set up cop mode either. So a car can be a cop according to the level settings and still drive as an ordinary racer. I'll call SetCopModeSettings at the end of the cop-value assignments and again in that second path, so both routes end in the same state.

Calling it right after the values are copied means it reads the current values, including the float.MaxValue patrol speed IRDSPlaceCars sets for Capture the Flag. The second path may reach it twice, so SetCopModeSettings probably needs to be safe to run more than once; I still need to check that. A test should load a race with cops and assert that they chase the other cars from the start.